The present-value loops in the Farms calculations use throwaway single-letter and doubled-letter locals (x, c, xx, zz) for the per-year discounted amount and the running total. Readers of the cost and balance sections have to trace each loop to work out which variable is the yearly figure and which is the accumulated sum. That is easy to get wrong in code where several near-identical loops sit side by side. I want these locals to carry descriptive names so the intent reads at a glance. Computed results (COST_NOAD_LIFE, COST_OFF_LIFE, BAL_AD_LIFE, A_BALANCE_AD_N) must stay exactly as they are.

Three loops in this class compute a net present value over LIFE years. Each one grows a base amount by IR and discounts it by MDR. The first builds COST_NOAD_LIFE from TOT_COST_NOAD. The second builds BAL_AD_LIFE from BALANCE and also appends each year's discounted balance to A_BALANCE_AD_N. The third builds COST_OFF_LIFE from COST_OFFSITE. All three hold the yearly value in one local and the running sum in another. Those locals are named x and c in the two cost loops and xx and zz in the balance loop. The names give no hint of their role, and in the balance loop the pairing is easy to invert.

The fix is a pure rename. In both cost loops I use year_cost for the per-year term and total_cost for the accumulator. In the balance loop I use year_balance and total_balance. I considered pulling the repeated formula into a shared helper, since the three loops are plainly the same calculation. But their loop shapes differ. The first is a do/while that always runs once. The balance one runs as a do/while with the counter incremented inside. The offsite one is a plain while that skips entirely when LIFE is below 1. Merging them would either change behaviour for LIFE < 1 or need care I don't want mixed into a readability change. The comments already in place describe those differences, so I leave the loop structures alone.

Each rename must cover every use inside its scope. For the cost loops that means the declaration, the assignment, the accumulation and the final assignment to COST_NOAD_LIFE or COST_OFF_LIFE. For the balance loop it also covers the A_BALANCE_AD_N.Add call and the sign flip into BAL_AD_LIFE. The counters a and i keep their names, because their meaning is already clear from the Math.Pow exponents. All of these locals are declared inside their methods, so nothing outside the file should refer to them. A build will confirm that.

There are no behavioural edge cases to handle, because the arithmetic, the loop conditions and the order of operations stay identical. That includes the do/while versus while distinction for LIFE < 1, the lists not being cleared between calls, and the negation of the balance total.

A test should pin the outputs before and after. With cost 1,000, IR 0 and MDR 0.1, a one-year run should give about 909.09 for COST_NOAD_LIFE, as the existing comment notes. The test should also check COST_OFF_LIFE stays 0 when LIFE is 0, and that BAL_AD_LIFE equals the negated sum of the A_BALANCE_AD_N entries added in that run.